The printing code has misspelled and unclear local names that make it harder to read and search. In WinPrint the paginator variable is spelled "imagePadginator", and the optional parameter of CollatePrintJobList is "reversPageOrder". Neighbouring printing files have similar problems, such as a doubled "imageImage" field, a lowercase struct field, and vague locals like "r2" and "bmp". Please fix the spelling so names read correctly and match the types they hold. Printing behaviour must stay exactly the same.

In WinPrint the print method builds an ImagePaginator into a local called imagePadginator. It wires up the PrintProgress and GetPageCompleted handlers, passes the paginator to printDialog.PrintDocument, and unhooks PrintProgress. It then disposes the paginator in the finally block after disposing the print queue. CollatePrintJobList takes an optional bool reversPageOrder, which reverses printList before the invert step. Both names are typos, and I want them to read as imagePaginator and reversePageOrder.

This is a pure rename. I rename every use of the local: the declaration, the try body, and the null-conditional Dispose in the finally. Missing one would not compile, so the compiler catches any gaps. For the parameter, I rename it along with its single use in the reversal condition. Because its name changes, any caller that passes it by name (reversPageOrder:) would break. I still need to search the project for such calls. Positional callers are unaffected.

I'm doing the same cleanup in the neighbouring files. In ImagePaginator, the field and constructor argument become _imageProcessor and imageProcessor, and the LastImage field becomes Invert. In Helper, r2 and bmp become productRect and scaledSize. In PrintTicketXmlReader, the local named XmlDocument becomes ticketXml so it no longer looks like a type name. No control flow or value changes. There is nothing new to test. The existing print and collation tests, or a build plus one print run, should show identical page order and inversion.